When an agent opens the product modal for a guest, each guest's current quantity should appear next to the variant that is preselected for them. Today a guest whose line holds a variant other than the product's default shows a quantity of 0, even though that variant is preselected. For example, an adult still holding a child City Pass shows 0. The modal should show the quantity the guest already has, so agents don't misread it or overwrite it.

In the modal's per-guest setup, a `variantId` is already worked out for each guest and is used afterwards to resolve `variant` from `Product.EProductVariantInfos`. The quantity lookup, though, filters `guest.ProductDetails` on `detail.VariantId == defaultVariant?.Id`. This happens in both branches: the one for bookings that are not Pending or InProgress, and the "new line" branch that also requires `NewLine: true`. So whenever the guest's line is on a different variant from the default, nothing matches and the quantity falls back to 0. The old comment even documents this mismatch. The fix is to match on `variantId` in both branches so the quantity follows the preselection. I'll also update the comment.

Swapping the default to be the guest's variant would be wrong, because `defaultVariant` probably still matters for guests with no line at all. If `variantId` is null, the lookup only matches details whose `VariantId` is null, which seems acceptable. A test should pin down that a guest holding a non-default variant, such as Noah after becoming an adult but still holding a child City Pass, sees quantity 1 in the modal while the other guests see 0.